Turning the camera setting on never works, even when the user grants camera and microphone access. The permission check treats a permission the user grants at the prompt as not granted, so the setting falls back to Off. Granting access at the prompt should count as granted.

Right now CheckAndRequestAllPermissionsGranted starts the request with BeginInvokeOnMainThread and does not await it, then reads newStatus straight away. That value is normally still Unknown, so any permission that was not already granted counts as refused, whatever the user answers. The camera setter makes this worse: it blocks on .Result from the main thread, which the request itself needs. I'll await the request with Device.InvokeOnMainThreadAsync so the status read afterwards is the user's answer. The setter then has to stop blocking. A local async void handler awaits the check and only afterwards sets _cameraSetting, raises the property changes and writes the preference. The early return for an unchanged value stays as it is.

For the test I want a permission whose CheckStatusAsync reports Denied and whose RequestAsync returns Granted. After launching the phone, the whole check should return true. The iOS skip for Denied stays, so I probably need to confirm the test platform is not iOS.